When a user logs in on a second computer, the older client shows its "Chat Client" notice. If she then closes that notice and shuts the older client down, the server treats it as her leaving the chat. The newer, still-running client stops getting private and room messages, and the other users are told she left even though she is still online. Closing a replaced session should have no effect on the user's current session. The newer client should keep chatting normally, and no one should see a leave for her until that newer client actually leaves.

In the service's leave handling, a session that never entered already returns early. Otherwise, when the leave is not initiated from the server and callbackList has an entry for the user's name, the code goes on to tear that user down. That teardown probably removes the name's entry and announces the leave to the room. The handling only checks that an entry exists under the name. It never checks that the entry belongs to the session that is leaving.

That is the cause. After a double login, callbackList[name] already holds the newer session's callback. When the older client calls leave on Stop, it removes the newer session's entry and announces a departure that did not happen.

My fix is to add a guard before that block, only for client-initiated leaves. If callbackList has the name but the stored callback is not the caller's, this session was replaced. In that case I remove only the caller's entry from pingTimes, so the dead callback is no longer tracked for pings, and return without touching the name's entries and without any broadcast. I could instead stop the older client from calling leave once it has been displaced. But the server cannot count on every client doing that, and a crash or an older build would still send the leave. Keying on the callback identity puts the decision where the session data lives. Server-initiated removals keep going through the existing path unchanged, which probably matters for timeouts where the server itself decides the session is gone.

The test needs three clients: two ChatClients for Greta and a raw proxy for Hans. The older client starts first and Hans enters. Then the newer client starts, and the test waits until the newer client sees Hans online and the older one no longer does. It closes the "Chat Client" form on the UI thread and stops the older client. After that it checks five things. Hans's private message reaches the newer client, and so does her reply to him. A room message (null recipient, shown as from Guid.Empty) reaches each side. Hans's lines never contain "leave" for Greta. Cleanup stops the newer client, waits for the real leave, aborts the channels, and clears the ambient transaction that Mono leaves behind.